The code that opens the launcher's dialogs is hard to follow because almost every method has a one- to three-letter name. The language, service-password, country, product-info and terminal-registration dialogs are opened by methods named c, d, e, g, i, cob and coc. Their helpers are overloads of a and b, plus crj and crf, so what a call does depends only on the pointer type passed to it. Please give these methods and their helpers names that say what they do, update every caller, and leave the behaviour exactly as it is.

Right now each entry point follows the same shape. Take the language dialog as the example. c allocates a LanguageDialog and treats the bytes at +264 as the form slot and at +272 as the handler slot. It then calls a(formSlot), a(formSlot, new FormLanguage()), b(handlerSlot) and a(handlerSlot, proxy), and reads the form back with crj. It registers the window with a data-exchange lambda that calls a(dialog, exchange). It hooks Load to InitLanguageDialog and the confirm button to ConfirmLanguage, and shows the form modally. Teardown is a((LanguageFrame*)dialog), then form.Dispose(), a(handlerSlot), b(formSlot) and finally FreeNativeObject. At the call site, a means allocate, set, free, destroy the window or do data exchange, and only the argument types tell them apart.

That overloading is the core of the problem. The slots are reached through raw byte offsets and pointer casts. A wrong cast, or a slot pointer of the wrong type, would silently pick a different overload and still compile. Distinct names for each role make such a mistake visible when reading the code. So I want to split the overloads into AllocLanguageForm, SetLanguageForm, AllocLanguageHandler, SetLanguageHandler, GetLanguageForm, FreeLanguageHandler, FreeLanguageForm, DestroyLanguageDialogWindow and LanguageDialog_DoDataExchange, and rename crf to SelectCurrentLanguage. The entry points become OpenLanguageDialog, OpenServicePasswordDialog, OpenCountryDialog, OpenProductInfoDialog, OpenTermRegistMenu, OpenTermRegistRadio and OpenTermRegistLine. The password dialog's follow-up call n, which runs only when accepted equals 1, becomes OpenTestMode.

I am deliberately keeping this a pure rename. The byte offsets (+264 form, +268 selected language, +272 handler), the order of setup and teardown, and the two combo entries "0" and "1" all stay as they are. I could also introduce typed struct layouts in place of the offset arithmetic. That changes memory access and deserves its own review, so mixing it in would make this step harder to check. Renaming without touching logic lets each call be compared one to one.

The helpers live in other partial files of Module1, so the renames reach beyond this file. The definitions of the LanguageFrame destroy overload, the data-exchange stub and crf have to move to their new names. The menu handlers such as HandleOptionCountryClick, HandleHelpVersionClick and HandleTerminalSetClick must call the new entry points. The same cleanup is worth applying to the neighbouring dialogs, the log display and the OTAP window, so the module reads consistently. I have to be careful with overload resolution while renaming. Every call site of a or b must be mapped by its argument type, not by name. If a single call is missed, it may still bind to some remaining overload instead of failing to build. So I will search for each old name after the pass. The summary of OpenTermRegistMenu still says its buttons open cob and coc. I need to check that comment against the new names.

Edge cases are few because behaviour does not change, but the ordering matters. In the language dialog the window is destroyed before the form is disposed, and the handler slot is freed before the form slot. In the log display the window destroy comes after the slots are freed. Both sequences must survive untouched. ConfirmLanguage still writes the selected CbDataValue to +268 only when the selection really is a CbDataValue.

For tests, the build itself is the main check that every reference was resolved. Beyond that, a test should confirm the following. Each menu handler still opens the same dialog. OpenLanguageDialog initialises +268 from GetLanguageSetting and offers exactly two entries. Confirming stores the chosen value. The service-password path opens test mode only on acceptance.